Querying report templates for a factory, a part, or the whole enterprise within a date range does nothing useful today. The query runs and the server's reply is parsed, but the caller never gets the resulting templates. Callers, including tests that check a newly created part template can be found by date, need the matching templates returned so they can look at them.

Today QueryTemplates and QueryTemplatesForEnterprise are both declared void. QueryTemplates builds and sends a server request for the related factory or part and throws the first failure exception if the request fails. It then instantiates a container from the reply's /Reply/Container node into the local objDocuments, and nothing else happens to that local. The comment even says the container is held only in a local and not returned. So the data is fetched and then dropped. The fix is to have QueryTemplates return that IObjectDictionary and to have QueryTemplatesForEnterprise pass along what QueryTemplates returns for GetConfigurationTop(). I prefer this to stashing the result in a field on the manager, because the method already gets its inputs as parameters and a return value keeps each call independent. The failure path still throws, so callers get either a dictionary or an exception. Existing callers that ignore the result still compile. Whether any callers need updating still needs a look.

The comment becomes stale and should say the container is returned. For a test, the report tests can create a template for a part revision and then call QueryTemplates on revision.IObject with a window of one hour either side of now. Exactly one template should come back, and its UID should match the one reached through the RENVATECPartQDasReportTemplate relationship.